When a VAT registration that uses a second register (reverse charge) is reopened, the VAT grid shows both the user's rows in the first register and the copies made automatically at save in the second register. If the user then saves again, the copies are made anew on top of the old ones, and the second register's rows end up duplicated. On reopening, the grid should hold only the first register's rows, and the second register's protocol should still be known. Saving a reopened registration should then leave exactly one copy of each copied row.

When a registration is loaded, the loop over `dttMoviva` already spots the second register's rows to pick up `strAlfpro2` and `nNumpro2`. Those rows then stay in the table bound to the grid. In the existing test, reopening gives two MOVIVA rows, the second being the register "V" copy with alfpro "RC". Those rows are not user input. Per the intended behaviour, `DoubleIva` produces them on every save: it copies every row, or, for a foreign credit note, only the reverse-charge ones. Leaving them in the grid means the next save treats them as ordinary rows and copies them again.

I could teach the save path to skip rows that already belong to the second register. But the grid would still show lines the user should not edit, and any total or check computed from the grid would count them twice. Dropping them at load time fixes both problems. I do it after the protocol values are read, so `strAlfpro2` and `nNumpro2` survive. I only filter when `strTregiva2` is non-blank and `nRegiva2` is non-zero, so registrations without a second register are untouched. The filter must mirror what `DoubleIva` copies. When the causal's `tb_tipmov` is "E", I drop only the second-register rows whose `xx_revcharge` is not 'N'. Otherwise I drop every row with that register type and number. Whether that matches `DoubleIva` exactly still needs a check against its code. I remove the rows from the `DataTable` rather than deleting them, so they are not flagged for deletion. I should confirm that `Select` returns a detached array, so removing rows while iterating is fine, and that the save path replaces the old copies rather than relying on the removed rows.

The first test should pin the round trip. Reopening gives one MOVIVA row, and `strAlfpro2` is "RC". `TestPresalva("M")` and `Salva("M")` then succeed. Querying moviva directly for register "V" on that date and number returns exactly one row: riga 2, conto 2120, "A", alfpro "RC", amount 220.

The second test currently reopens the registration to check all three rows, including the 2120 copy. After the change, the reopened grid would no longer show that copy. That test should read moviva from the database through `oCldPrin.OpenRecordset`, ordered by `mi_riga`, and expect the same three rows.